When an operation in the element browser fails, its transaction is rolled back but the user gets no feedback. The action silently does nothing. Users should see an error dialog with the failure message, titled with the component name, so they know something went wrong.

In two places the controller catches an exception during a transaction-backed operation. The catch rolls back `collectTransaction` if it is still active, and then carries on. In the first place it goes straight on to `SetAutoColumnWidths` on the browser's data grid. The exception itself is swallowed, so from the user's side the grid just doesn't change and there is no hint why.

I'll show `MessageBox.Show(ex.Message, ConfigAppDomain.GetComponentName(), MessageBoxButtons.OK, MessageBoxIcon.Error)` in each catch, after the rollback block. That way the model is already restored when the dialog appears. Rethrowing instead would break the UI flow that follows, such as the column resizing, so a modal notice fits better. I'll keep it to `ex.Message` rather than the full stack trace. A test should force an exception inside each operation and check two things: the transaction is rolled back, and exactly one error dialog is raised with that message.